The exam committee pages for compiling final marks break or misbehave in several everyday cases. A user who heads no active committee gets an error page instead of an empty list. Opening a course outside the user's program, or a course with no enrolled students, crashes. The third-examiner flag is read from any year's rows for the course code. The save action updates any row ID posted to it, regardless of the committee's program and year. The search endpoint ignores its faculty, department, program, semester and year filters. These cases should fail cleanly, return an empty result, or be refused.

The list action looks up the user's active ACA_EXAM_COMMITTEE row with FirstOrDefault and then uses committee.PROGRAM_ID and committee.YEAR in its SQL. When the user heads no active committee, that throws. The JSON search action has the same problem. For the list page I return an empty paged list built with the same i and pageSize, so the view renders normally. For the search action I return an empty JSON array. Redirecting or returning 403 would be harsher than needed for a read-only listing.

The compile/detail action loads the course with a filter on the user's faculty, department and program. If that finds nothing, the later code has no course_code or year to work with, so I return HttpNotFound right away. The existing "if (course != null)" guard becomes redundant, but it does no harm. The action then reads sem_std_course[0] to fill the ViewBag flags, and that throws when no students are enrolled yet. I switch to FirstOrDefault()?. For the three Convert.ToInt32 calls, a null probably converts to 0, which is the "not final" state. final_compile simply becomes null, and the view probably needs a look to confirm it handles that. The update_marks lookup that decides whether a third examiner is needed filters only on COURSE_CODE and THIRD_EXAMINER_NEED. A flag left over from a previous year's offering of the same course therefore leaks into this year, so I add YEAR == year, matching how sem_std_course is already scoped.

The POST action is the important one. It splits the posted ID list and writes AVG_MARKS, IS_FINAL, INTERNAL_MARKS and so on to whatever row each ID names, with no link to the current user. I load the committee from Session["username"] and refuse with 403 if there is none. I also narrow each row lookup to rows whose PROGRAM_ID and YEAR match the committee's, and refuse the whole request when a row doesn't match. A null row would also have thrown on the next line anyway. Silently skipping mismatched IDs is the other option, but a partial save that reports success is worse than a clear refusal. One wrinkle is that rows processed before a bad ID are already modified in the context. Whether SaveChanges runs per row or once at the end decides whether those edits persist, and I need to check where it is called.

The search action takes faculty_id, dept_id, program_id, semester_id and year but never uses them in its WHERE clause. I add "value IN (0, column)" predicates so that 0 means "no filter", keeping the existing string-built style of that query. This assumes those parameters are numeric and default to 0 when not chosen, which I should confirm against the signature and the calling script.

The same patterns show up in the supplementary area's committee controller and in the examiner marks-entry controller. Both need the same null guards, the year-scoped third-examiner lookup and the FirstOrDefault fallbacks. The marks-entry controller also needs a check that the posting user is actually an examiner of the row's course. Its teacher LIKE conditions need parentheses so the appended filters apply to all of them.

Tests should cover several cases. A user with no committee gets an empty list, and an empty JSON array from search, rather than an error. A course id from another program returns 404. A course with no enrolled students renders. Posting an ID from a different program or year returns 403 and leaves that row unchanged. The third-examiner state comes only from the current year. Each search filter narrows the results, and 0 leaves them unfiltered.